The transmitter forms build a sensor object from the sensor and wiring combobox selections to read range limits and span. Which `Sensor` type they get is ambiguous today. Each form should explicitly use the 330-family sensor definition, so the limits they load are predictable.

Right now `Form_230` does its defaulting in two steps when both the sensor index and the connection index are set. First it creates a bare `Sensor` and calls `SensorNumberFromCombobox_530` to get `SensorType`. Then it builds `new Sensor(SensorType, true)` and divides `MaxUpper`, `MaxLower` and `Spann` by 1000. The unqualified name resolves through whatever usings apply. Other forms import `My` or `MineTra.BLL_Classes`, and those usings are being dropped, so which `Sensor` wins depends on imports. That is fragile. I qualify it as `_330.Sensor` at both construction sites.

I prefer that to adding a using alias in each file. An alias hides the choice again, and an explicit prefix reads the same in every form. The same edit has to go into the other transmitter forms, and `CustomTabel` also becomes `_330.CustomTabel` in one of them. A test should check that for a given combobox pair, `rangeMaxUpper`, `rangeMinLower` and `MinSpann` still come out as the sensor values divided by 1000.